The vehicle builder orientation values use words like Left, Back, Front and Right, but those words don't say which signed axis is meant, and the code uses naming inconsistently. Orientations should be named by signed axis everywhere, and default vanishing-point axes must stay the same.

When _userSettings is null, the FirstVanishingPointAxis and SecondVanishingPointAxis getters fall back to VehicleBuilderOrientation.Left and Back. In the physics code, Left builds a matrix whose first column is NegXAxis, and Back builds one whose first column is NegZAxis. So in signed-axis terms these defaults are Nx and Nz. The match-camera controller already compares against Nx and sets X, which is neither the old direction names nor a signed pair. It probably needs Px to toggle cleanly against Nx. Renaming only some call sites would leave the code mixed, so every use of the enum moves to Px/Nx/Pz/Nz at once.

Here I only swap the fallbacks for their axis equivalents, Nx and Nz, so behaviour with no user settings is unchanged. The setters stay as they are. The enum declaration and any other consumers still need a look, along with any settings that were persisted under the old names. A test should check that a view model with null settings reports Nx and Nz. It should also check that each renamed value still produces the same orientation matrix as before.